The AFR conversion code no longer builds against the current shared libraries. The helper namespaces it relies on now live under FENVALIN, not AFR. The extension-style call that turns a conversion context into an import context no longer resolves either. The AFR importer needs to compile again and import exactly as it does today.

This file pulls its extensions and mapping extensions from the Modules.T1.Conversions.AFR namespaces. It also imports a Data_Structures namespace and BRINEMEX.Utilities.Extensions. In the convert path it calls context.ConvertToImportContext() as an extension method. The shared helpers have moved to the FENVALIN namespaces, so these usings are stale. The import-context conversion is now reached as a static on ConversionContext, and the extension form probably no longer exists. I'll point the usings at FENVALIN.Extensions and FENVALIN.MappingExtensions. I'll drop the Data_Structures and Utilities.Extensions usings, which probably aren't needed any more. I'll add a using static for BRINEMEX.IO.MappingCore. The call becomes ConversionContext.ConvertToImportContext(context), matching how the sibling converters and the T2 AFR file are being updated.

Behaviour should not change. The call only runs when CanConvertTo for IEnumerable<IStructureData> succeeds, and its result still feeds Import. A test should convert a known AFR source through this path and check that the structure data produced is the same as before the move.